GamePlayController's receivers call Beanstalk multiplayer handlers, such as spawning platforms and setting the remote height, on MultiPlayerGCBeanstalk. Today that class is an empty stub derived from BaseGameMode, so the build fails on missing members. It needs enough declared surface for the project to compile.

At the moment MultiPlayerGCBeanstalk derives straight from BaseGameMode and has no members. Its header comment says it only exists so the build gets as far as member errors. It still stops there, because the GamePlayController receivers call handlers like SpawnPlatformGC, SetRemoteHeightGC, PlayerDiedBSGC, ForceEnterDeathScreenGC and the ResetToInitialState pair on it. I could declare every handler here. But the Beanstalk mode is plainly a variant of the general multiplayer controller. So I'll derive it from MultiPlayerGC, which is getting its own set of shared receiver stubs, and add only the Beanstalk-specific ones. That gives it the common handlers by inheritance and doesn't duplicate dozens of signatures.

Each new method is a public virtual no-op that takes byte[], matching how the receivers pass payloads, and the real class can override them later. The sibling stubs need similar treatment: COOP and the Beanstalk variants of COOP, COOP local and versus should re-parent onto their general counterparts, while versus itself stays on BaseGameMode. The one check that matters is that the project compiles cleanly with no missing-member errors. Behaviour is still empty.